The double-tap-to-hold rule in the touch handler for the ball is currently written out three separate times: once in flick mode, once in drag mode, and once in the check that actually holds the ball. I want the rule defined in a single place so the three sites cannot fall out of step. Behaviour should stay exactly the same: a double tap lifted on the ball holds it and does not flick it.

Inside the loop over Input.touches, for the touch that matches fingerId, the code tests one condition three times: canHold is set, the phase is TouchPhase.Ended, and tapCount equals 2. The flick branch checks the negation before calling FlickObject inside the 0.5 s window. The drag branch checks the negation again on release. After the switch, the positive form decides whether to call HoldObject. The three copies already use different comments and slightly different shapes. If someone changes the tap count or the canHold rule in one copy and misses the others, a release could both flick and hold the ball, or do neither.

I'll compute a local boolean, holdAsked, once per matching touch before the switch. The two release branches will use !holdAsked and the hold check will use holdAsked. I'd rather do this than pull the logic into a helper method, because every input it needs is already in scope and a local keeps the per-frame touch handling in one place.

The negation !(canHold && Ended && tapCount==2) only becomes !canHold || tapCount!=2 inside the Ended branches, where the phase is already known to be Ended. So the outcome of each call stays the same. A test should confirm three things: a double-tap release calls HoldObject and not FlickObject in both modes; a single-tap release flicks; and when canHold is false, nothing is ever held.